The tap check in ClickToObject hides a simple condition behind double negations and redundant float casts. This makes it hard to read and easy to get wrong. It should be rewritten in plain, direct form, with the same tap behaviour and the same screen-flip behaviour as now.

Today the tap test accepts an ended touch only when its last vertical delta is neither at least 1 nor at most -1. It writes this as two negated comparisons with explicit float casts. That means the same thing as the delta being strictly less than 1 and strictly greater than -1, so I can state it that way directly. The only value that could break this rewrite is NaN, and a touch delta should never be NaN. The y flip casts Screen.height to float before subtracting ClickPosition.y. The int converts to float implicitly anyway, so the cast is noise.

This is the same cleanup being done in the other scripts, where throwaway true locals and needless casts go away. I'm keeping the comments, the ExeptionRect checks and the raycast as they are. A test should check the boundaries: a delta of exactly 1 or -1 is rejected, 0.99 is accepted, and touchPositionRev.y still equals Screen.height minus the touch y.